When printing a round report, the page builder opens a ScrutinusContext just to read the round's dances and never closes it. Each print leaves a database context open. The context should be released once the page's tables are built, as happens for other short-lived contexts elsewhere.

Right now the page-building method creates a new ScrutinusContext inline in the foreach header. It looks up the current round by Id, filters its DancesInRound by Dance.Id between fromId and toId, and builds a table control for each dance. Nothing holds a reference to that context, so it can't be disposed. It stays alive until the garbage collector reclaims it, holding a connection and tracked entities for no reason. I'm doing the same cleanup in the couple-details control and the page that drops its context after OnNextInternal.

I'll put the context in a local variable and dispose it after the loop, before the signature section. All the dance data is used inside the loop, and places come from the view model, so nothing should lazy-load after disposal. The signature code still needs a check that it reads nothing through that context. A using block would be cleaner and would also dispose if an exception is thrown. Keeping an explicit Dispose call matches the other spots. A test should print a round with a dance range and confirm every table renders correctly.